Several identifiers in the OBTAVEL.Audio code are misspelled. A field is named with "voume", a local variable and the handler method that computes full sequence duration use "lenght", and in the group code a fade coroutine says "Gropup" and a step variable says "Framentation". These typos make the code harder to search, read and review, and anyone calling the misspelled handler method has to copy the typo. The identifiers should be spelled correctly throughout, and audio behavior should not change at all: playback length, start offsets, fades and stopping must all work exactly as they do today.

In this file, Play computes a local length value. When firstOnly is set, it takes the first clip's length, wraps start_time with a modulo against it, and divides it by the absolute pitch. Otherwise it asks the handler for CalculateFullLenght. Either way the value goes to the PlayingSound constructor. A coroutine field, smooth_voume_change_action, tracks the fade that a fading Stop starts. The immediate Stop cancels it and clears it, and SmoothVolumeAction resets it to null when it finishes. The behavior is correct. Only the names are misspelled.

The fix is a pure rename: smooth_volume_change_action, length, and CalculateFullLength. I rename rather than add a correctly spelled alias beside the old name. Keeping both would leave two names for one thing, and CalculateFullLenght is internal, so probably no outside caller depends on it. Even so, the whole project still needs a search for the old method name, because an internal member can be used anywhere in the assembly. The field is private, so only this file refers to it. I have to catch every use. That means the Stop and CoroutineHandler.Start pair in the fading Stop path, the Stop and null reset in the immediate Stop, and the reset at the end of SmoothVolumeAction. If any one is missed the code won't compile, which makes the rename easy to check.

Other files need the same treatment. The handler's method declaration becomes CalculateFullLength. In the group code, FadeGropupVolume becomes FadeGroupVolume in both its declaration and the CoroutineHandler.Start call that a new fade uses after cancelling the running one. The local smoothingFramentation becomes smoothingFragmentation, both where it is computed as multiplier times 0.2 and where it is passed to Mathf.MoveTowards. Comments and XML docs stay as they are. I also need to check that nothing refers to these names by string, such as a coroutine started by name, because the compiler would not catch that.

Tests should confirm nothing changed. A single clip with a pitch of 2 should still report half the clip length. A start_time greater than the clip length should still wrap. A sequence should still report the handler's full length. A fading Stop should still reach zero volume and then stop, and a second fade should still replace the first. A group fade should still end at the clamped target volume.